In PlayerBeta's grenade throw, the spawned grenade is held in a variable called `hand` and its Rigidbody2D in one called `hands`. The names mislead whoever reads or changes the throw code. The names should say what these objects are, and the behaviour must not change.

Right now the throw instantiates `handgrenadePrefab` at `firePoint.position` with `Quaternion.identity` and stores the result in `hand`. It then takes that object's Rigidbody2D as `hands` and calls AddForce along `transform.right` scaled by `thrust_handgrenade`. After that, `handbombvalue` increments. The plural `hands` makes the code look like a collection and hides that it is the grenade's physics body. I'll rename them to `grenade` and `body`. Those names match the prefab and the component type, and they stay local to this block.

PlayerAlfa has the same block with the same poor names. I'm renaming it the same way so the two player classes stay parallel. Nothing else changes: the spawn rotation, the force direction, the counter and the laser switch after six throws all stay as they are. No test should change. A quick play check that a thrown grenade still flies in the facing direction is enough.